The end-of-run result screen needs to build and credit missions correctly again. When a run finishes, it adds the run's counts (fish, coins, balls, bones, hearts, magnets, stars, vitality, distance, score, items used) to the mission progress counters. It also reports the time-difference and acquired-coin missions to the server. Today it refers to mission kinds through names that no longer line up with the kind numbers used in the mission table, so progress can land on the wrong mission or not build at all. The panel's show and hide calls must also match the current panel-moving helper.

At the end of a run, the result screen's bookkeeping adds nine of the game_count slots, plus the distance and total score, into Globle.MissionCount. It picks the slot by casting a Mission.Name member to int. Set_ViewData then calls AddMission on the network request object with Mission.Name.Time_Difference, Play_acquire_coin and Play_acquire_coin2. Those names (Play_Coin, Play_Shield, PLAY_CHECKPOINT and the rest) describe a different game's items. Their numeric values are what index the counter array, and that index has to equal Mission_kind, the kind each achievement reads from the mission table. NMRequest matches pc_mission[i].Mission_kind against the counter index a.

So what I need is a set of names that states the kind numbers directly. I will add a small enum whose members carry explicit values: fish 0, coin 1, ball 2, bone 3, heart 5, magnet 6, star 8, vitality 9, distance 10, score 11, use item 12, time difference 14, and the two acquire-coin kinds 15 and 16. The gaps are intentional. Kinds 4, 7 and 13 are passed as bare numbers by other scripts, so I will document those and leave them unnamed rather than invent members that could collide. I could patch Mission.Name's values in place instead, but its names would still mislead anyone reading which item feeds which mission. A fresh enum, named for the counter array it indexes, keeps the intent readable.

Each game_count slot keeps its pairing with the counter it fed before. Slot 0 still goes to the first kind, slot 1 to the second, slot 13 to kind 2 (ball), slot 9 to kind 3, slot 10 to kind 5, slot 4 to kind 6, slot 11 to kind 8, slot 3 to kind 9, and slot 6 to kind 12. Distance remains game_count[2] times score_distance_value, and score remains score_total. I am only renaming the target index. Whether each game_count slot really is the item its new name says still needs a look at where BaseGame increments those slots. For the time-difference and acquire-coin calls, the argument values stay as they are and only the kind constant changes.

Two things around this need care. First, NMRequest adds Globle.MissionCount[a] into ProgessOne. The counter type probably differs from ProgessOne's, given the distance product, so that addition needs an explicit int cast. Second, Util.Move_Panel now takes a third argument. Show_Result and Hide_Result each call it, and I will pass false for the new argument in both. I still need to confirm in Util what false selects, so the result panel slides in and out the way it did. Hide_Result's follow-up that turns off the UI in the Game_Main scene stays untouched.

Edge cases: any other script that still uses Mission.Name, or that passes raw kind numbers, has to agree with these values. A counter for kind 4, 7 or 13 is still fed only by those numeric callers. The mission text asset's kind column must use the same numbering, because the save initialiser reads kind from that file. If a kind listed there has no counter feeding it, that mission will simply never advance.

A test should play out a result with known game_count values and check that the run's counts land where expected. For example, game_count[13] should land in counter 2, game_count[10] in counter 5, and distance and score in 10 and 11. It should also check that an achievement whose Mission_kind is 5 gains exactly the heart count in ProgessOne. Separately, it should assert that AddMission receives kinds 14, 15 and 16 with the coin count for the last two.